When the add-in puts the call-me-now option into an existing appointment body, the inserted line carries the label but not the link itself, so invitees have nothing to click. When the join option is being replaced, the call-me-now text often never appears at all. The call-me-now line should show the configured link and should land directly under the security PIN line that is actually in the body.

Both insertion paths build newStringInsert from callMeNowOption and callMeNowLinkTag and stop there. stringDefault, which the first path checks for being non-empty and which probably holds the call-me-now link, is never written into the body. I'll append it after the tag, separated by a space, in both paths. In the replaceJoinOption path stringDefault is not checked for emptiness, so that case probably needs a look to avoid an empty link after the tag.

The replaceJoinOption path also anchors the replacement on oldSecurityPinTag. That value probably does not match the PIN text the body really holds, so Replace finds nothing and the body comes back unchanged. The body's PIN line is m_SecurityPinTag with "<SECURITY_PIN>" replaced by securityPin. Matching on that same expansion is more reliable than trying to keep oldSecurityPinTag in sync. The Word-paragraph path elsewhere should switch its FindAndExecute anchor the same way, so the two stay consistent.

The existing Contains check on CONFERENCE_CALL_ME_NOW_LINK_TAG stays and still prevents a second insertion. A test should check that, with a PIN and a link configured, the body holds the PIN line followed immediately by the option and the tag with the link. It should also check that running the update a second time adds nothing.